In the sync helper test class, the helper that builds a path inside the mirror folder is named with a single letter, `M`. Someone reading a test has to scroll up to find out what `M("dir")` means, and it is easy to mistake it for something else. The helper should carry a descriptive name that says it gives a location under the mirror, and every test should use that name. What the tests check must stay exactly the same. The point is that each assertion reads clearly on its own.

The test class keeps a `mirror` directory next to a `watch` directory. A one-line expression-bodied helper, `M(string relative)`, returns `Path.Combine(mirror, relative)`. Nearly every test uses it in its assertions to check whether a file or directory turned up in the mirror after the sync helper ran: `File.Exists(M(...))`, `Directory.Exists(M(...))` and `File.ReadAllText(M(...))`. Paths on the watched side are built inline with `Path.Combine(watch, ...)`, and the `Watched` and `Mirrored` helpers set up the fixtures.

The problem is only readability. `M` gives no hint of its role, and it sits next to `Watched` and `Mirrored`, which are spelled out. A reader meeting `Assert.False(Directory.Exists(M("gonedir")))` has to look up what `M` returns. I want a name that says what it produces, a path under the mirror, so I'm choosing `MirrorPath`. `Mirror` alone would clash in meaning with the existing `Mirrored` setup helper, which creates content. A `Path` suffix makes clear this one only computes a location.

I could also inline `Path.Combine(mirror, ...)` everywhere, to match how watch paths are written. That would make many assertions longer and repeat the same combine call at each site. Keeping one named helper keeps the assertions short and still makes them self-describing, so I'm renaming rather than removing it. I'm also not adding a matching `WatchPath` helper. That would widen the change beyond what's asked, though it might be worth doing later.

The edit itself is mechanical: rename the method and update each call site in the file. The affected tests are the NEW file and directory cases, the gone-source cleanup, DELETED, both RENAMED variants, the missing-rename-argument case, the ignored ATTRIBUTES event, the standalone-executable run, and the trailing-separator/root-target case. Arguments stay the same, including those with forward slashes such as `"a/b/file.txt"` and `"newdir/file.txt"`, which `Path.Combine` already handled before. Comments and expected exit codes stay as they are. The helper is a private member of this test class with default accessibility, so other files probably don't reference it. A project-wide search for `M(` on this class is still worth a quick look. If any call were missed, the build would fail rather than behave differently.

A few details need care so nothing changes by accident. In the root-target test, `belowRoot` is computed from `mirror.TrimStart(sep)` and passed to `Watched`, not to the mirror helper. That line must stay untouched, and the final `File.Exists(M("root.txt"))` gets renamed along with the test's other `M` calls. Likewise the `Path.Combine(watch, ...)` calls and the `mirror + sep` arguments passed to `Run` are not mirror-helper calls and should stay as written.

No new test is needed, because behaviour doesn't change. The existing suite is the check. Every test should compile and pass with the same exit-code and file-existence assertions as before, and a clean build confirms no stray `M` call remains.